The routine that builds the license-per-user table refers to the progress bar, status label, processing-date label, session counter and database connection by names that do not match the names the rest of the window uses. Sibling routines in the same namespace already use the current names, so this file is out of step and probably does not build. I want it to refer to the same members as everything else, with no change in behaviour: same rows, same session tagging, same provider choice, same status messages and date label.

This routine fetches user and service-plan data from Graph when dtGetAttribute is empty. It builds dtLicenseUsers with one row per assigned plan, or one unlicensed row when a user has none. It writes the table to the cache store, reloads dtGetAttribute from it, and then sets StartDate and a date label on the UI thread. Along the way it shows an indeterminate progress bar and a "Loading user attributes..." status text. It chooses SQL Server, OleDb or SQLite by checking what the connection object's ToString contains, and anything that matches neither of the first two is treated as SQLite.

The problem is naming. The routine uses pbx, pbxStatusbarSource, lblProcessingDate, sessionIndex and dbConnection. Other routines in the same namespace use pbStatus and lblStatus for the progress bar and status text. They cast _connectionstring to SqlConnection, OleDbConnection or SQLiteConnection in the same provider dispatch. They also use descriptive control names such as lblRowCount, lvwSelectedUsers and dtpFrom, so the window's members probably go by those names now. This file still uses the old ones, so its references probably do not resolve.

The fix is to point the routine at the members everyone else uses. The progress bar becomes pbStatus and the status text becomes lblStatus. The date label becomes lblLastUpdatedTime. The session counter becomes SessionIndex, and the connection becomes _connectionstring. I considered adding aliases or keeping both sets of names, but that would leave two ways to reach the same control and invite drift. The other files settle on the new names, so I follow them. The doc comment names the connection field too, so it should say _connectionstring.

_connectionstring is a misleading name. It is cast directly to connection types, so it must hold a connection object and not a string. The provider test calls ToString on it and looks for "sqlconnection" or "oledbconnection". That only works if the object's type name comes back, as it does for a connection object. I am keeping the name because the sibling code already relies on it, and renaming it across the project is a separate job. I should still check where it is declared, to confirm it really is a connection object.

Behaviour must stay the same. Rows are still tagged with SessionIndex + 1, in both the licensed and the unlicensed branch. Both branches at the end still set StartDate and write it to the label through Dispatcher.Invoke, so the date shows even when nothing is fetched. The fallthrough to SQLite is unchanged. I need to check that SessionIndex is the same counter sessionIndex used to be, not a property that is computed differently; otherwise the session tags would shift. I also need to check that lblLastUpdatedTime is the label this view actually shows for the processing date. Any other files in the namespace that still use the old names need the same treatment, or the build will still fail.

For testing, the first bar is that the project compiles. After that, run against an empty dtGetAttribute and check that the status text reads "Loading user attributes...". The resulting rows should carry SessionIndex + 1, and users with no plans should get exactly one row with empty service fields. The last-updated label should show StartDate. A second run, with dtGetAttribute already filled, should skip the fetch and only refresh the date. The provider dispatch should be exercised with at least a SQL Server and a SQLite connection.